When the same handler is subscribed twice to the signer's warning event, unsubscribing it never fully detaches it from native code. Every subscription registers a new native callback, but removal only ever unregisters the first one, so later callbacks are left registered. Each unsubscribe should undo exactly one subscribe, so that a matching number of removes leaves nothing registered natively.

Right now the warning event's add accessor builds a new WarningCallback wrapping a new WarningNativeClass on every call, then passes it to TalvoDorSign_Signer_AddWarningHandlerW. WarningDic, though, only keeps the delegate from the first add and bumps the count on later ones. The remove accessor always passes callback.Item1 to TalvoDorSign_Signer_RemoveWarningHandlerW. So with two adds, native code holds two distinct delegates, while we can only ever unregister the first. The second one is never unregistered, and nothing managed keeps it alive, so it also risks being collected while native code still points at it. The simplest fix is to make add reuse the stored delegate when the handler is already in WarningDic, and build a new one only on the first add. Then every native registration uses the same delegate, and each remove unregisters one of them. I prefer this over storing a list of delegates per handler, because the count-based dictionary already models it. It does assume native code treats repeated registration of one delegate as counted entries, not a no-op, and that still needs checking. The ordering stays the same: native registration first, dictionary update after, so a failed add still leaves the dictionary untouched. I'll update the comments to match. A test should add one handler twice, remove it twice, and confirm that no further warnings reach it.